Rendering text to a texture leaks GDI resources. The brush created for drawing is never disposed, the cloned image handed to `getTexture` is never freed, and the graphics object is disposed twice. Over a long session, especially with repeated menu and alias rendering, this piles up unmanaged handles. Separately, the low-precision texture mode is meant to save memory but still requests 16 bits per channel. Both paths should free what they allocate and honour the low-precision intent.

The text-to-texture helper creates a `SolidBrush` inline inside the `DrawString` call and never keeps a reference to it, so it cannot be disposed. It also passes `(Image)texture.Clone()` straight to `funcs.getTexture`, which leaves the clone alive until finalization. Then it calls `textDraw.Dispose()` twice, which is harmless but clearly meant to be a different disposal. I'll keep the brush and the clone in locals and dispose both next to `textDraw` and `texture`. That replaces the duplicate call. It is probably worth checking that `getTexture` doesn't keep or dispose the image it receives, so the clone can be freed after it returns. `using` blocks would also work, but explicit locals keep the method in the shape it already has. Other files are getting the same treatment, such as brushes in the dust and fire loops and the readers in `loadFile` and `execFile`, so this fits that sweep.

In the texture upload, the `use16bitTextureLimit` branch passes `GL_RGBA16` as the internal format. That is 16 bits per component, 64 bits per texel, which is the opposite of a limit. `GL_RGBA4` gives 16 bits per texel and matches what the flag name implies. The pixel source stays BGRA unsigned bytes, so only the internal format changes. The default branch still uses `GL_RGBA`. Tests can't easily see GDI handle counts. They can at least check that text textures still produce the same pixel data and that repeated renders don't throw after disposal.